The UI scripts use redundant hops when reaching a GameObject, going from transform to gameObject and back again, such as GetChild(2).transform.gameObject. This clutters the code and hides intent. Simplify these chains so each object is reached directly, with no change in behaviour.

In butbot's active branch, I enable the children at indices 2 and 1 by calling GetChild(n).transform.gameObject.SetActive(true). GetChild already returns a Transform, and a Transform's own transform is itself, so the extra .transform step adds nothing. I can drop it and write GetChild(n).gameObject, and the same children are activated. The lines after it set the localScale of child 1's RectTransform from time / mxtime and put col into child 2's Text. They stay as they are, because they have no redundant hop.

I'm doing this as a pure readability cleanup alongside similar edits elsewhere, such as the shop buttons and the win/upgrade panels in other scripts. I could also cache the repeated GetChild(1).GetComponent<RectTransform>() lookups, but that is a separate refactor and I'll keep it out of scope. No behaviour should change. A quick check in the scene should confirm that both children still appear and the bar and count still update while active.